When a routed handler method fails, the caller cannot tell. A thrown exception is swallowed and looks the same as a handler that returned null. Failed calls should instead come back with an error status: 400 when the arguments could not be bound, and 500 when the handler itself throws.

Today the dispatch code calls `mInfo.Invoke(Instance)`, and that wrapper runs `Method.Invoke(obj, Parameters)` inside a try block. The catch discards every exception and returns null. The caller then writes an empty body or nothing at all, and the client gets whatever default status the response already has. A bad request and a crashing handler end up looking like a successful null result. The wrapper is the only place that knows a failure happened, so I'll pass the `IListenerResponse` into `Invoke` and set `StatusCode` in the catch.

To choose the status I'll use `Parameters`. A null value probably means argument binding failed, so that gets `HttpStatusCode.BadRequest`. Anything else gets `InternalServerError`. The only caller to update is the dispatch site, which already has `resp` at hand. The doc comment needs rewriting to match. Tests should check that a throwing handler yields 500, that unbindable arguments yield 400, and that a handler which legitimately returns null keeps the existing status.